The shared day test database has only three companies, so no test covers a company whose report kind offers a different set of report sections. Add such a company, with balance data, and keep every test that counts fixture rows correct.

StaticQueriesRunOnTheCallingThread checks exact row counts through LanralinDayQueryClient on the shared day server. It expects 4 rows from Items and a COUNT(*) of 3 from Client_Acompany. The new company gets its own row in Client_Acompany and probably its own row in Items, so both figures go up by one, to 5 and 4.

I keep the exact counts instead of loosening them to "at least". They are a cheap guard that the day script loaded completely. The same fixed numbers appear elsewhere and need the same update. The provider tests expect 4 rows in CompaniesTable and 4 hits when searching ".*". A new report-builder test should check that company 4 has 6 available report sections, that its balance starts with total_balance, curr_asset and curr_liability, and that the first row's 06/21 value is "950". The NoSuchTable error check and the null result for that query stay as they are.